Template conversion misbehaves. Migrating a single template does not reliably put its output, including the .bak copy, into the folder I choose. Converting a whole folder picks up .docx files when it should take the old .rtf templates, in any letter case.

The existing tests only migrate into the folder the source already sits in. That hides whether `MigrateFile` honours its folder argument or probably just writes next to the source. I want a second call on the same `WordManager` with a fresh folder from `Folder()`, asserting success and that "Letter.bak" lands in that folder. This pins the output location without depending on where the source lives. It also shows that a manager can run more than one migration.

The folder test currently builds .docx inputs and expects only those converted. That is backwards: the templates to convert are RTF, and .docx is the target format. I'll rename it to `FolderConversionConvertsRtfFilesOnly` and seed "Letter.rtf", "Invoice.RTF" and "Notes.docx". The mixed-case file checks that the extension match ignores case, and the .docx checks that already-converted files are skipped. The filter in `ConvertTemplateForm`, and any file-dialog filter, probably need the same switch to .rtf, which I still need to check.